The viewer picks out its special lines (the border, the splitter and the scale bar) by comparing against hard-coded key strings scattered through the selection, save and clear logic. If a key's spelling ever changes in one place, these checks quietly stop matching. Every check should use the single authoritative key for each special line, so that selection, saving and clearing stay consistent.

Three places skip the non-library lines. The hit test that selects a line under the cursor already compares against Border.BorederKey but still uses the literals "spliter" and "scalebar". The method that writes the "LinesLibarary:" section and the loop that removes library lines compare against "scalebar", "spliter" and "border_lines". If the key fields on Splitter, Scalebar or Border ever hold a value different from these literals, a splitter or scale bar could be selected as a library line, written out as a LineLib, or deleted when it should be kept. I replace every literal with Splitter.SpliterKey, Scalebar.ScalebarKey and Border.BorederKey, which matches how the border is already handled in the hit test. The misspelled names are the existing field names, so I refer to them as they are.

I still need to check that Splitter.SpliterKey and Scalebar.ScalebarKey are accessible from here and hold exactly "spliter" and "scalebar". I also need to confirm that Border.BorederKey equals "border_lines"; otherwise saving and clearing change behavior. A test should save and then clear a view that has a border, splitter and scale bar, and confirm that only the library lines are serialized and removed.